Dropdown.SetDropDown and Dropdown.SetDropDownOnID with AddValue set to true only add a missing value when the list is empty. A filled DropDownList always reports its first item as selected, so an unknown value is silently dropped and the first item stays selected. The missing value should be added to any list and selected.

Both web helpers loop over the items and set SelectedIndex when the text (or, for SetDropDownOnID, the value) matches. Afterwards they decide whether to add the value by checking whether SelectedIndex is still -1. That check is wrong for a DropDownList that has items. It reports index 0 as selected even when nothing matched, so the add branch only runs on an empty list. The existing test even pins this down as expected behaviour ("AddValueAddsAnUnknownValueOnlyToAnEmptyList"). I'll stop using SelectedIndex as the signal and keep a local found flag that is set inside the match branch. The add condition becomes AddValue plus !found. This beats clearing the selection before the loop, which would change what callers see when no add is wanted. The doc comment on SetDropDown also needs rewording.

The test should start both lists with one item, "North"/"1". After calling each helper with an unknown value, it should check that byText ends up as "North","East" with SelectedIndex 1, and that byID has two items with SelectedValue "7". It should also check that an empty list with AddValue false stays empty.